In the broken-preset message, an entry whose stamp filter is left unselected — which means "any stamp" — no longer shows the localized "<Any stamp>" label. Since the stamp filter rule moved to a new rule type, those entries show a raw id instead. They should read as "<Any stamp>" again.

ValidateReadableIdsList turns the fixed stamp id into a localized "<Any stamp>" label and edits the list in place. It does this only when the rule type equals IssueFilterRuleType.Stamp. The stamp filter seems to be represented now by IssueFilterRuleType.ByStamp2, so the check probably never fires for current presets. An unselected stamp filter then shows its raw id, and may look like an error in the broken-preset message. The fix is to compare against ByStamp2 and to update the doc comment so it names that type.

I need to check whether presets saved with the old Stamp type can still reach this method. If they can, matching both types would be safer. I am following the rest of the migration and keying on ByStamp2 only. I also need to look at other callers that branch on Stamp. A test should build a ByStamp2 rule that holds the special id and assert that the label is replaced. It should also assert that other ids in the list are left as they are.